The helper that reads layer names from an .mdp file is still called f_getLayerNamesFromFile. Its odd prefix doesn't match how the other methods in Program are named, which makes it stand out and read awkwardly. It should follow the same naming as its neighbours, and its behaviour should not change.

Right now f_getLayerNamesFromFile is a private static method on Program. It reads the whole file with File.ReadAllText and scans the part before the closing Layers tag to collect layer names. The main loop calls it for each file in files. It is the one method with an f_ prefix. The neighbouring static methods use plain camelCase, so I'm renaming it to getLayerNamesFromFile. I'm not touching the body, the signature, or the List<string> return type.

The main loop is the only call site in this file, and it gets updated. The catch is the test. It can't call a private method directly, so it finds the method by name with GetMethod and BindingFlags.NonPublic | BindingFlags.Static. The compiler won't catch a stale string there. If I left the string alone, GetMethod would return null and the test would fail with a null reference instead of a compile error. So the string in the test changes too. I should also search the project for any other reflection lookups or string mentions of the old name.

The existing test already covers what matters. It builds a.mdp and checks that the returned names equal "2020-01-01", "x 📅", "y 📆", "z 🗓", with Background and x2020 left out. If it passes under the new name, the rename kept the behaviour intact.